When TapJoy reports earned points, the coin-reward handler plays its sound by raw number and keeps the amount in a variable simply called num. Readers cannot tell which sound plays or what the value means. The handler should say what it means in named terms, like the store and shop code, with the same behaviour for players.

The TapJoy earned-points handler parses amountStr with Convert.ToInt32 into a local called num. It adds that to StoreManager's coins, saves the coin config, and plays sound 12. It then shows "You received N Coins!" for 3 seconds. In FREEDRIVE race mode it also sets the ranking text to "1 Coin" or "N Coins". The literal 12 says nothing to a reader. In the other managers, 12 is the cash-register sound, 13 the buzzer and 14 the karate yell. Those call sites are moving to (int)Sounds.Cash_Register and similar, so this file should use the same names rather than keep its own magic number.

I will rename num to coinsReceived and use (int)Sounds.Cash_Register. The enum value must stay 12, so I will check the Sounds enum's ordering against SoundManager's clip array. Nothing else should change: not the parsing, the singular/plural check on exactly 1, the message text, or the save call. Any test should pin down that the played index is still 12 and that the coin total and messages do not move.